The building-feature repository no longer compiles: it reads, spends and checks resources through currency names like `Coin` and `Gem` that no longer match the game's resource types. Other repositories have the same problem with `Coins`, `Gems`, `Cash` and the know-how names. The game has Prilaza coins and euro. Building upgrades, instant completion of construction sites, the affordability check for instant completion, and the related tracking events should all use the real coin currency. The goal is a build that passes again and balances that come from the correct resource.

Right now this repository asks `IResourcesRepository` for `ResourceType.Coin` and `ResourceType.Gem`. It does so when it builds the upgrade view, when it picks the tracking event after paying an upgrade cost, when it reduces the balance for finishing a construction site immediately, and in `CanSofortFertigstellen`. Other repositories use yet other spellings for the same currencies: `Coins`, `Gems`, `Cash`, `Strength`, `Psychology`, `Technology`. That inconsistency is the cause of the breakage. The names the rest of the code now uses are `PrilazaCoins` and `Euro`, with `KraftKnowHow`, `PsychologieKnowHow` and `TechnikKnowHow` for the know-how resources. Those names line up with the shop entity's data fields, such as `ErhaltPrilazaCoin` and `ErhaltEuro`, but not with `Coins` and `Cash` on the login context.

The tricky part is `Gem`. Adding a separate gem value is not an option here, because there is probably no gem currency behind it. The instant-finish path already treats what it spends as coins: the amount is `coinGuess` and the event it publishes is `TrackingEvents.CoinsSpent`. So I map `Gem` to `PrilazaCoins` in the reduce call, in the balance read for tracking, and in the affordability check. That keeps `CanSofortFertigstellen` consistent with what the finish path actually deducts.

There are leftovers. In the upgrade view, the local `gems` now reads the same `PrilazaCoins` balance as `coins`. The upgrade tracking ternary still maps anything that is not `PrilazaCoins` to `GemsSpent`, so a `Euro`-priced requirement would be reported under that event. Both places still need a look to decide whether they should distinguish `Euro`, but that is beyond getting the names right. The same renaming has to happen across the shop, main UI, login and player upgrade repositories, and in the bau menu, which also switches to the shorter `GebaeudeTyp.Item` and `GebaeudeTyp.Lootbox`.

A test should pin down three things. `CanSofortFertigstellen` returns true exactly when the cost is less than or equal to the `PrilazaCoins` balance. Finishing a construction site immediately reduces that same balance by `coinGuess` and clears `IsBaustelle`. Paying an upgrade whose requirement is `PrilazaCoins` publishes `CoinsSpent`.